The importer schemas for the FENVETOR dining-table price sheets use the odd word "Briridor" where the intended word is clearly "linha", meaning a spreadsheet row or a product line. This covers the destination row type, the product-line constant and property, row-index parameters, helper names, XML comments and even the user-facing exception text "primeira briridor da planilha". It makes the code confusing to read and produces a nonsensical error message for users. Every schema should consistently say "linha" in names, comments and messages. Import behaviour and output values must stay exactly the same.

Today this schema class builds its output as a list of clsBriridor_Destino. A helper named Montar_Briridor fills in supplier code, supplier name, product name, supplier reference, unit, and a Briridor_Produto property set from the constant cntBriridor_Produto ("FENVETOR"). Row indices are passed around as iBriridor through Pegar_Acabamentos, Pegar_Texto, Pegar_Numero, Montar_Linhas_Base and Pegar_Material_Da_Base. Some comments and the exception thrown when the product name is missing also say "briridor". The word makes no sense in Portuguese. From context it should be "linha": a spreadsheet row in most places, and the product line in Briridor_Produto. Why the name is wrong is unclear, but the fix is the same either way.

I want a consistent rename and no behavioural change. The destination type becomes clsLinha_Destino, its property becomes Linha_Produto, the constant becomes cntLinha_Produto and the builder becomes Montar_Linha. Local variables become objLinha and objAcabamentos_Linha, and the row parameters become iLinha. The region title, the XML docs and the exception message change to "linha" as well. The message now reads "O nome do produto não foi encontrado na primeira linha da planilha de origem." That text is user-visible, so it is the one change outsiders will notice. Nobody should be matching on the old garbled wording.

I could leave the shared type and property alone and only rename locals and comments in this file. That would keep the codebase half-and-half and the type name would still be wrong. The type and its property are defined elsewhere and used by every schema, so the rename has to cover all of them at once. The sibling schema files for the other dining-table sheets get the same treatment: their Processar signatures, loop variables named iBriridor, and summaries such as "primeira briridor da planilha". The class that declares clsBriridor_Destino and the Briridor_Produto property still needs a look. So do any exporter or mapping code that reads Briridor_Produto by name, the schema interface that declares Processar's return type, and any reflection, column-header mapping or serialization that uses the property name as a string. If output column names come from property names, the output could change, so I need to check that.

The "FENVETOR" value itself stays the same. So do the "MESA JANTAR" and "BASE MESA JANTAR" product types, "UN", cntAltura_Padrao, and all parsing logic. That includes skipping non-text header cells in Pegar_Acabamentos, returning null for prices stored as text in Pegar_Numero, and the downward search for a base's material stopping at the first numeric cell.

I must be careful not to rename something that already means a line break. The comment in Pegar_Texto about line breaks inside a cell already says "Line", so no clash there. The existing method Montar_Linhas_Base already uses "Linhas", and the new Montar_Linha sits next to it without a collision. In the base-block loop the new local objLinha has to stay distinct from the parameter iLinha, which holds. In the main loop the row counter is i, so no shadowing appears.

For tests, the existing import results for these sheets should match field by field before and after. That covers product line "FENVETOR", types, descriptions, widths, heights and costs. One test should feed a sheet with no product name in the first row and assert the new exception text with "primeira linha". A build of the whole solution confirms no leftover reference to the old names remains.